On the change-password screen, and likewise on signup, a password that is too short or that does not match its confirmation still goes through. Only empty fields are blocked today. Updating should refuse a password outside 6 to 12 characters, or a mismatched confirmation, and show the matching message instead of sending the request.

In ChangePassword.press_Update, commentTxt is cleared first and then tested for being empty as part of the send condition, so that test always passes. Any length or mismatch message set earlier, probably on focus-out, is wiped before the check, and the CHANGE_PASSWORD request goes out whenever both fields are filled. Signup has the same flaw with msgTxt. Relying on a message left by another handler is fragile anyway, so I'll check the rules directly in the send condition: length above 5 and below 13, and password equal to confPassword. The else-if chain gets two new branches after the empty-field ones, first for length, then a final else for mismatch. Each shows its message in red. Signup gets the same branches, with its Arabic variants.

The test signs up and logs in as a user, then opens ChangePassword from the profile. It types "abc" in both fields and expects the length message. Then it types "new456" and "new789" and expects "Confirm password does not match". It also checks that the log holds no CHANGE_PASSWORD request. A matching Signup test checks that no REGISTRATION_WITH_EP request is sent.